While the "connect to a different device?" prompt is open after a lost connection, another device that is found does not wait for a prompt and probably gets connected straight away. No device should be connected without the user's answer. Only the device being asked about should connect, and only if the user agrees.

The permission branch runs when requestUserPermission is set, there was an earlier connection, and the ip differs from lastConnection. Today it also requires !isRequestNewDeviceOpen. So while a prompt is showing, a second device found by the polling loop or a timer fails the whole condition. It then probably drops into the path meant for a first connection or the same IP, and connects without asking. That flag was meant to stop prompts stacking up, not to open a way past the prompt. I will keep the outer condition about who needs asking. I will move the open-prompt check inside, next to the rejectedDevices check. Then a device found while a prompt is open is neither asked about nor connected. A rejected IP still gets nothing.

The test drops the connection and finds a device, which must bring up the prompt. A second device found while the prompt is open must stay unconnected. The test should wait until that device's row is named so its check has finished. Answering Yes must then connect the first device. Cleanup has to close any modal box that is left open.